Several identifiers in the engine code are misspelled. The shared font material field in the multilingual text code is `lFontMatrial`, and other files have similar typos such as `materail` and `rotaion01`. These names make the code harder to read and to search. They should be spelled correctly throughout, with no change in behaviour.

In this file the static field `lFontMatrial` holds the material produced by `GetRegionalFont`. `GetRegionalText` passes the field as an out argument and then reads it for the log line and the four `fontcolr_*` channel values. After that it assigns it to `content.FontMaterial`, and a nearby comment explains that the setter copies the material. The misspelled name appears in the declaration, in every use in the method and in that comment. I am renaming it to `lFontMaterial` everywhere, comment included, so a search for the correct name finds all of it. The field is static and appears to be private by default, so nothing outside the class should reference it. I still need to check the project for stray uses, such as reflection or serialized names, before I treat this as purely local.

This is only a rename, so the call order, the out-parameter usage and the colour reads stay exactly as they are. No caller-visible signature changes here. The companion renames in the other files (`materail`, `rotaion01`, and the `DataURL`/`xmlDict` variables holding JSON) follow the same principle. `SetOffset`'s parameter name only matters to named-argument callers, which I should grep for. No dedicated test is needed beyond confirming that the project compiles and that regional text still picks up the font colour as before.